At the poker table, the raise button on the control bar does nothing on its second tap. The first tap opens the raise slider. While the slider is open, a second tap on the same button should confirm the raise at the slider's amount. Today that second tap is ignored, so a player cannot raise from the control bar. The J6 end-to-end test only ever checks or calls, so nothing catches this. It should exercise a real raise through the UI as well.

In the control bar base class, OnRaiseButtonClick returns early when RaiseControlIsShown is true. The comment assumes the slider handles the confirming tap. In practice the slider lets the tap through to the button, so nothing calls RaiseOrBet and the raise never happens. I could make the slider consume the tap and raise itself. It is simpler, and it matches how the button already acts as the confirm button, to have the button call RaiseOrBet with RaiseControlSlider.RoundedAmount when the slider is shown, and ShowRaiseControl otherwise. The rounded amount is what the slider shows, so that is what gets sent.

The J6 test, SitPlayAHandAndLeave, has to drive this path through the screen instead of calling DoCheck or DoCall. On the first turn where StakeConfig.Raise is above zero and the player's Money is above it, the test taps "raise_screenbutton". It waits until UIRaiseTutorial.InProgress is false, because the raise tutorial probably intercepts the first open. Then it taps again and waits for State to be "POKER_PLAYER_RAISE" with the seat's HandBet at least the raise. The lobby's first-time game list can cover the screen, so the test closes "game_selector/close" if it is there. Every other turn still checks or calls. The hand ID is now recorded only once the raise has happened. That way the test requires a finished hand that included the raise, not just any hand the seat sat in.